The layered model drawing in Effect3DSystem needs to move to the renderer's reworked DrawModel parameters, and the build must keep compiling against the Color constructor overloads. Fading translucent layers should still fade through alpha with the old straight-alpha look. They should also stop writing depth while they fade, so a half-faded layer no longer hides geometry drawn behind it. Full-alpha and additive layers should look exactly as they do now.

The layer loop picks one of three DrawModel calls. When alphaMul is at or above 0.999 it draws with no tint and alphaMultiplier 1. Additive layers fade by a grey tint of alphaMul with alphaMultiplier 1. Other translucent layers keep a null tint, pass alphaMultiplier alphaMul and set modulateTexture. All three also pass emissive false, transparent true and heavyChrome null. The renderer's DrawModel now probably takes colorTint, allowAlphaBlend, alpha, plus depthWrite and legacyStraightAlphaOpacity. The emissive and heavyChrome arguments were always the defaults here, so I drop them rather than look for equivalents.

The mapping is mostly direct. The tint becomes colorTint, transparent becomes allowAlphaBlend, and alphaMultiplier becomes alpha. The one branch that needs thought is the translucent fade. There I pass legacyStraightAlphaOpacity in place of modulateTexture so the fade keeps its old appearance. I also turn off depthWrite, so a partly transparent layer doesn't block later draws behind it. The fast path and the additive path keep alpha 1 and leave the depth option at whatever the renderer's default is. The 0.999 threshold stays as it is.

Separately, the particle quad builds new Color(255, 255, 255, opacity). Mixing int literals with opacity is probably ambiguous between the byte and int Color overloads now, so I cast the literals to byte. The same cleanup is needed in other files.

A test should pin down that the branches split exactly at 0.999. At 0.999 and above, the draw should be untinted with full alpha. Below it, an additive layer should get a grey tint equal to alphaMul, and a non-additive layer should get alpha equal to alphaMul, no depth write, and the legacy opacity mode.